Two faults in badge access and weighing control. When a badge is looked up, its type-1 access record is picked up even if that access has been cancelled, so cancelled accesses still act as valid. Also, the control decision for cases 4 and 5 checks the wrong weighing type for the "with tare" condition. Accesses should respect cancellation, and control should follow the current weighing's actual type.

Right now the access lookup fetches the first FHAcces whose FGBadge_Id matches the badge and whose Type is 1. It never checks the Annule flag. A badge whose access was cancelled can therefore still resolve to that record. Filtering on Annule == false inside the same GetFirstOrDefault predicate is the smallest fix. It keeps the existing try/catch and null handling, and it means a badge with only cancelled accesses falls into whatever path already handles "no access found". I should check whether Annule is nullable. If it is, comparing to false excludes nulls, which is probably the intent but worth confirming.

In the control switch, cases 4 and 5 compare the local TypePesee for the entry or exit test. The tare alternative, however, reads Pesee.TypePesee, which is a different source and possibly stale or unrelated to the weighing being evaluated. Both operands should use TypePesee so a PeseeAvecTare triggers control consistently. Tests should pin down three things: a cancelled access is ignored, an active one is returned, and cases 4 and 5 set Controler for entry/exit and for with-tare weighings based on TypePesee.